The relocation code is cluttered with redundant casts and explicit generic type arguments. Examples are the casts of the sketch's sensor locations to an enumerable before taking the last entry, `ToArray<Point3D>()` where the type is obvious, and casts to `IPoint3D` when building the delta vector. This noise makes the stationing and tolerance logic harder to read and review. I want these spots simplified to plain, idiomatic C#. The behaviour must stay exactly the same: the same tolerance, the same stationing calls, and the same deltas to the last location.

Three methods reach the last stored sensor location the same verbose way. The validation in AddMeasuredSecurePoint, the free-station calculation and CalculateDeltaToLastLocation each cast `this._sketch.SensorLocations` to `IEnumerable<SensorLocation>` and then call `Last<SensorLocation>()`. Both stationing calls also project the measured secure points through `PointHelper.ToPoint3D` and end with `ToArray<Point3D>()`. In CalculateDeltaToLastLocation, both locations are cast to `IPoint3D` before they go into the `Vector` constructor. None of this changes which code runs. It only makes the tolerance and delta logic harder to read.

My plan is to drop the casts and let inference do the work. That gives `_sketch.SensorLocations.Last()`, a plain `ToArray()` on the projection, and `new Vector(lastSensorLocation.Location, newSensorLocation.Location)`. I'm leaving the query-syntax projection, the `this.` prefixes on the other members and the non-short-circuit `&` in the if condition inside the loop alone. Rewriting those would go beyond a cast cleanup and make the change harder to verify as behaviour-neutral. I'm not touching the surrounding comments either, since they still describe the code correctly.

Before relying on inference I need to check two things. First, the cast to `IEnumerable<SensorLocation>` might be doing real work. That would happen if SensorLocations' type has its own `Last` member, or implements more than one `IEnumerable<T>`. In either case, removing the cast could change which `Last` binds or cause an ambiguity. I need to look at that type. It is probably a plain collection of SensorLocation, in which case the LINQ extension binds exactly as before. Second, the `IPoint3D` casts could be picking a specific `Vector` constructor overload. If Vector has another two-argument constructor that the Location type fits better, dropping the casts would silently select it. I need to look at the Vector constructors and at Location's type. The element type of the projection is fixed by `PointHelper.ToPoint3D`'s return type. So `ToArray()` still yields `Point3D[]` as long as that method returns Point3D, and I should confirm that too.

The edge cases stay the same. `Last()` still throws on an empty SensorLocations, which the comment in AddMeasuredSecurePoint already warns about. This cleanup neither adds nor removes that requirement. The widened-tolerance loops, the out parameters of ValidateStationing and CalcFreeStation, and the horizontal and height delta formulas are all untouched. Other places in the project may use the same verbose pattern and could get the same treatment, but each needs the same overload check rather than a blind search-and-replace.

Since the intent is zero behavioural change, the tests should confirm that what already holds still holds. The tolerance passed to the stationing calls should still come from the average distance to the last sensor location. For a known last and new location, deltaP should still equal the horizontal distance from X and Y only. deltaH should keep its sign convention, positive when the new location is higher. The code must compile without new warnings or ambiguity errors, which is the real guard on the overload question. Existing relocation tests should pass without modification.